Importing a default-parameters file through the open button (button107_Click) goes wrong when the file is bad. A file that is not well-formed makes the XML load throw. A well-formed file with too few rows makes the row shifting throw. In both cases the protection and alarm tables have already been cleared, so the user loses what was on screen. The import should refuse such a file, show the "默认保护参数有误,请核对！" prompt, and leave both tables exactly as they were. The tests should hold that behaviour in place.

Today the handler clears bhcs_list and gjcs_list before it reads anything. It then calls doc.Load on the chosen path without a guard. Afterwards it shifts the cells of the first 47 + bh_n and 42 + g_n rows on the assumption that those rows exist. A broken file therefore ends in an exception, and the tables are left empty or half filled. The handler change keeps both tables' columns and rows up front. It catches the load failure and checks that enough rows with an ID and four cells arrived. If any of that fails, it restores the tables and shows the error prompt. Checking before the shift is better than wrapping the whole handler in a catch, because the row-count check also covers a file that loads cleanly but is simply short.

The existing import test reads a good file and then checks the tables. I want to extend it so that two bad files are opened in turn against the tables that file filled. The first is cut off after a Protect row and is not well-formed. The second is well-formed but holds a single row. For each, I assert three things. The prompt text must appear in what Window.Answer saw. Row 1 of bhcs_list must still read Y, P1, 1.5, V. gjcs_list must still have 4 columns and A47 in row 47. Each import now opens two dialogs, the open dialog and then the message box, so Answer must accept several replies in order and skip the dialog it has already answered. The second reply is Window.Ok.

I pull the open-dialog reply into a shared action so the three imports use the same one. Its lookup of the file-name combo currently wants empty text. On a later open, that box probably still holds the earlier name, so I pick the plain ComboBox whose text has no "*" instead, which should pass over the filter box. I am also renaming the test about refused writes to say that a non-numeric value is refused too. Its body probably needs that case added, and that still needs a look.